Pooled stars get faster or slower every time they are reused. Each Initialize call adds a random variance on top of the speed left from the star's previous use. Over a long session, speeds wander away from the prefab's tuned value. Each reuse should instead pick a fresh value within the prefab speed plus or minus speedVariance.

Initialize sets the position, floorY and targetPosition. It then does speed += Random.Range(-speedVariance, speedVariance) and activates the object. Because speed is never reset, the variance stacks on every reuse. The result is a random walk that can drift arbitrarily far from the designed value, and could probably even go to zero or turn negative. The fix is to remember the inspector or prefab value once and derive each use's speed from it. I capture it in Awake, which runs when the object is first instantiated, before any Initialize call from a pool. Start would be too late if Initialize runs on the same frame. Resetting speed inside Initialize is also not an option, because there is no baseline left to reset it to.

One edge case is that Awake runs only on an active object. A prefab instantiated inactive would run Awake only on its first SetActive. That happens inside Initialize, after speed is assigned. So originalSpeed would still be zero at that point, and the prefab's active state needs a look. A test should initialize the same star many times and check that speed always stays within originalSpeed ± speedVariance.